While a map tutorial is showing, the map hides its buttons. Tests that click map buttons such as home, shop or equipment fail because the buttons are not on screen. These tests need a reliable way to start from the map with its tutorials finished, so their clicks land.

Right now `OpenHome` sets the house tutorial flag, adds gold and clicks `BtnHome` directly. If a map tutorial is up, for example the one pointing at the Forest, the map's buttons are drawn at alpha 0. The screen leaves them out and the click has nothing to hit. The map tutorial only starts once the camera has flown to its target. If I check `IsShow()` too early, it can return false and then a tutorial appears a moment later. So I first wait for `mapCameraController.IsZooming` to end, with a limit of 300. Then I loop: while `tutorial.IsShow()`, call `FinalizeCurrentTutorial()` and let two frames pass, because finishing one tutorial can lead straight into the next.

I'll put this in a public `FinishTutorials` on the session, so the many other map tests can call it before they click. `OpenHome` calls it first. One test should pin down the underlying behaviour: while the tutorial shows, `BtnPVP` is missing from the screen and clicking it throws.